The error statistics for a camera capture session are kept as many separate counters. Only lost USB transfers, device time-outs and missing destination memories are meant to be shown on their own; everything else has no single total to display. There is also no quick way to ask whether any error happened at all. Both are needed for a compact error summary.

The statistics class holds individual counters: IS_NO_SUCCESS, IS_IO_REQUEST_FAILED, IS_CANT_COMMUNICATE_WITH_DRIVER, IS_TIMED_OUT, IS_INVALID_PARAMETER, IS_INVALID_MEMORY_POINTER, UNKNOWN and TIMING, plus a capture-status sub-object, IS_CAP_STATUS_Errors. A display that shows three capture-status counts separately needs one figure for everything else. I would rather compute it in a read-only property than keep a separate running counter, because a running counter can drift from the real fields. The total sums the eight top-level counters and the capture-status Total, then subtracts the three counts shown on their own. This depends on c.Total including those three counts; I still need to check that tsCaptureStatusErrors.Total sums every capture-status field, or they could be subtracted without ever having been added.

ErrorOccured adds the three separate counts back onto OtherErrors and checks whether the result is greater than zero. That equals "any counter non-zero" as long as no counter goes negative. The callers that build the summary text or status indicator still have to be updated to use these properties. A test should set each counter to one in turn. It should confirm that only the non-separate counters raise OtherErrors, and that every counter makes ErrorOccured true.